Several values decoded from CAN frames in the J1939 data logger are wrong. Engine speed and the TSC1 requested speed are slightly off: the error grows with the high byte, and TSC1 also reads its two bytes in the wrong order. Engine running time is read from the wrong bytes of its frame. Vehicle speed from TDC1 never reaches the decimal speed value that other calculations use. A reference-torque frame only 20 bytes long makes the decoder read past the end of its data. Logged rows and the values derived from them should be correct for real traffic.

Today the decoder builds two-byte quantities with `* 255`. For rpm that is `str[canindex + 5] * 255 + str[canindex + 4]`. Every unit of the high byte then loses one count, so rpm comes out low, and the error grows with speed. TSC1 has the same fault. It also treats byte 2 as the high byte and byte 3 as the low byte, even though the speed signal next to it uses little-endian order. The engine-hours branch assembles `hours` from `canindex + 5` to `+ 8`, but the value should come from bytes 1–4. The reference-torque guard checks `str.Length >= 20` and then reads `str[20]`, so a buffer of exactly 20 bytes throws.

The fixes are mostly arithmetic. Rpm uses `* 256`. TSC1 becomes `str[canindex + 3] * 256 + str[canindex + 2]`, scaled by 0.125 as before. Hours shifts its four indices down to 1–4, keeps the same little-endian assembly and the 0.05 scale, and the comment changes to say bytes 1–4. The torque guard becomes `> 20`, so the read at index 20 is always in range. I considered a shared little-endian helper, but each site has its own offset and scaling, so correcting each site in place keeps the change small.

For speed, `chesuls` is computed in the TDC1 branch, but `ls_chesu` is not set there. I will assign `ls_chesu = (decimal)chesuls` right after the decode. Whatever reads `ls_chesu` then sees the current speed. That is probably the fuel-per-distance, gear or acceleration logic, and I should check those callers to be sure they expect km/h.

The test should feed real frames through Main and check the values shown on the logger screen. With an rpm raw value of 19200, the screen should show exactly 2400. With the speed raw value at 80 km/h, it should show 80. The derived gear and power should also come out right, since they depend on the corrected rpm, speed and reference torque. A TSC1 frame whose bytes 2 and 3 hold different values would prove the byte order. An engine-hours frame with distinct bytes at positions 1–4 and 5–8 would show which half is used.